The autodilutor needs to know how deep the needle goes at the stock cup. Today the method's dilutor settings store per-cup-type depth configurations, but there is no direct way to read the STOCK cup's needle depth. Callers need that value to position the probe correctly when drawing from stock.

The settings class keeps an array of CupTypesnDepthsConfig, one entry per CupTypes value and indexed by (int)cupType. Any code that wants the stock cup's needle depth has to index that array itself, casting the enum and knowing the layout. Another place in the project is moving from CupTypes.Stock to CupTypes.STOCK, so I will index with the new name. I am adding a read-only property that returns m_arrCupTypesnDepthsConfigs[(int)CupTypes.STOCK].NeedleDepth. That keeps the indexing convention in one spot instead of repeating it in the new dilutor controller.

The property has no setter. The depth stays owned by the array entry, so there is only one value to serialize and edit. Edge cases: if the array is null, or shorter than the STOCK index, the getter throws. Whoever loads or defaults the config probably has to fill every entry, and that still needs checking. A test should set a depth on the STOCK entry and confirm the property returns it, not another cup type's value.